The order-entry view model is full of casts that convert a value to the type it already has. Examples are doubles cast to double, the STAR-market minimum quantity cast to long before comparing it with a long quantity, and a bare null cast to string when passed to ShowDialog. They make the pricing and quantity logic harder to read and suggest that conversions happen where none do. I want these redundant casts gone so the code says what it means. Pricing, quantity sizing, STAR-market checks and dialogs must behave exactly as before.

Several paths cast values that already have the target type. The buy-quantity calculation, the general quantity count and the fee check before sending all use `(double) this.Price.Value`. So do the L47 pre-trade request and `CheckRegistLimitContinAuction`. `Price` is a nullable double, so `.Value` is already a double and the cast does nothing. The same holds for `StrategyParamModel.MinAmt.Value` and `StrategyParamModel.LimitPrice.Value` in the strategy and pre-order code. In the STAR-market branches, `qty < (long) this.SelectedContractCode.MinQty` casts before comparing. Yet the line just above it, `calcPositon.HoldQty >= this.SelectedContractCode.MinQty`, compares with no cast at all. Four `ShowDialog<...>(vm, (string) null)` calls also pass a typed null.

None of this is a bug. It is noise, and it misleads. Someone reading `(double) this.Price.Value` reasonably assumes `Price` holds a decimal or some other type, and may worry about rounding in the market-price fallback or the fee estimate when there is none. The inconsistent handling of `MinQty`, cast in one comparison and not in the next, raises the same doubt about the quantity rules.

I'll remove only the casts that are identity or plain widening conversions. Casts that do real work stay. `(double) qty` turns a long into a double. `(long) minUnit` truncates. `(double) (long) (referAvailable / accountPrice)` deliberately truncates to a whole quantity. `(double) this.SelectedContractCode.StepPrice` may be a real conversion. The `(PreOrderHintViewModel) null` and `(StrategyOptHintViewModel) null` assignments are harmless, and I'll leave them untouched to keep this change narrow. I won't restructure any surrounding logic. That includes the long market-price fallback expression and the known weakness that `Price.Value` throws when `Price` is null under a market price type. The comment near the fee check documents that, and this cleanup should not quietly change it.

The edge cases depend on types, and I need to check them. For `MinQty`, dropping the `(long)` cast keeps semantics only if it is an integral type that widens to long. The uncast `HoldQty >= MinQty` comparison suggests that, but I'll confirm the declaration. If `MinQty` turned out to be a double, the comparison would move from truncated-integer to floating-point and could flip near boundaries. For `ShowDialog`, passing a bare `null` compiles to the same call only if no overload accepts a different reference type in that position. Otherwise the compiler reports ambiguity, which would at least be visible at build time. I also need to confirm that `MinAmt` and `LimitPrice` are nullable doubles, so that `LimitPrice.Value > 0.0` keeps its meaning.

Nothing outside this file needs to change. Every edit is local, and no signatures move.

A test should confirm the behaviour is unchanged. Under a market price type with a zero entered price, buy sizing should still fall back to the upper limit, or to `LastPrice` when that limit is not positive, and sell sizing to the lower limit. The STAR-market buy should still set `NeedStop` and the error message when the quantity falls below `MinQty`. The STAR-market sell should still warn when the quantity is below `MinQty` while holdings are at or above it. The fee check and the L47 `order_price` should receive the same price. The pre-order price should still prefer a positive limit price over the strategy price.